On the Math sticker screen, tapping a locked topic goes straight to the free user's math age gate. It should open the register notice popup instead. From its register button, a free Math user should reach the age gate and any other user the registration. The test scenes should cover this as the app behaves.

Right now the scene builder stores the age gate object (the StickerMathGateForFreeUser under the popups canvas) in the panel's mRegisterPopup. That is why ShowRegisterMHBLPopup just activates the gate. The RegisterMHBLMathFromPopup exists only in a separate standalone test scene, attached directly under PanelStickerMath. In the real app it is a prefab that the panel should instantiate into mCanvasPopup. Its buttons are wired in the editor, so the builder should not add BtnRegister or BtnClose. Tests will drive the clone with `call ... OnClickRegister`.

In the builder I set the gate on the new mAgeGate field. I build the popup under prefabs with its Content and ButtonText TextMeshPro fields and give it to mRegisterPopup. The standalone popup scene and its registration test go away. Tests should check that the clone's button text reads "Đăng ký ngay" for a free Math user, that register logs the click and reaches the age gate, and that a new user's notice leads to registration. RemindLessonsForFreeUser state has to be reset between tests.